GLUCheckBox has two names for the same state: the inherited pressed flag and an isChecked wrapper, plus an isChecked constructor argument. That duplication clutters the API and invites confusion over which one to use. The check box should expose a single notion of its state, the button's pressed flag, and describe it that way.

Right now GLUCheckBox is a GLUButton with toggle set to true. It adds an isChecked property that only reads and writes pressed, marked XmlIgnore so it doesn't serialize twice. The constructor also takes an optional isChecked parameter and copies it into pressed. That is pure aliasing. Everyone has to learn two names for one value, and the doc comment has to explain the mapping. I'll drop the property and the constructor parameter and reword the summary so it says the box is checked while the button is pressed. I'm not renaming pressed or overriding it, since the base class owns that state. Serialization shouldn't change, because isChecked was already ignored. GLUNumber.Parse is also being made private alongside this, another tightening of the public surface.

The risk is at call sites. Any caller passing isChecked positionally now has that boolean fall into the style slot, which won't compile, so those spots will surface. Named uses of isChecked and reads of the property also need to move to pressed, so I still need to search for them. Callers outside this file that use GLUNumber.Parse will stop compiling too, and I have to check for those. A test should build a check box, set pressed, and confirm the toggle behaviour and that serialization round-trips the pressed state unchanged.